When a new image lands in the watched folder, the resize step sometimes throws or produces corrupt output. This happens either because the file can't be opened after several retries or because the source stream is closed too early. Images should be scaled reliably, and a file that can't be opened should be skipped quietly rather than crashing the watcher.

ScaleImageToMaxSize retries opening the file in a loop while counter is at most 10 and stops once isOpened is true. After the loop it calls Image.FromStream(fs) without checking whether fs was ever assigned. If every attempt fails, that throws. The method then closes and disposes fs right away, but GDI+ needs the stream to stay open for as long as the Image built from it is in use. So the later drawing into the scaled Bitmap can fail or read garbage.

I'll return null from ScaleImageToMaxSize when fs is null. The caller in the file-watcher handler then has to return early on a null image instead of calling Save. I'll move the close and dispose of fs to just after image.Dispose(), once drawing is done. I'm not copying the file into a MemoryStream, to keep the change small.

A test should check two things. A locked file that can't be opened should give null and skip the save. A normal image should scale and save without an exception.